In the employee absence day editor, each row of the absence types grid has a "+" button. Clicking it should assign that row's absence type to the days selected in the calendar, but today it does not do so reliably. The cell also carries a stray default button next to the "+", so a click can land on the wrong one, and the assignment seems to follow whichever row happens to be focused rather than the row that was clicked. Clicking "+" on a row should assign exactly that row's type to the selected days, with no extra step.

The only path the existing tests cover is the explicit one. The loader selects three consecutive days, sets FocusedRowHandle on GridViewAbsenceTypes to the row holding TypeId, and presses btnAssignToSelectedDates. That proves the assign button works when the focused row is right, but nothing exercises the per-row "+" that RepositoryItemButtonEdit puts in the grid. The repository item is created with HideTextEditor and then gets a Plus EditorButton added, but a new button edit probably starts with a default button of its own, so the cell likely shows two buttons and the "+" is not the only click target. I will clear Buttons before adding the Plus so the cell holds the single intended button.

The second half of the problem is which row the click acts on. A button click in a grid cell does not have to move focus first, and if the handler reads the focused row it can apply the wrong type or none. What I want is for the handler to take the type from the row whose button was clicked. That handler is in the view code, not in this test file, so I still need to check it and make it use the clicked row rather than FocusedRowHandle.

For the test I reuse the EmployeeAbsenceDayTests setup: start through AbsenceRequestTests.Start, add an employee, register an "Urlop" AbsenceType and store its ID in the loader, open the details presenter, set the range to March 2026, and trigger OnAddEmployeeAbsenceCommand. A new Plus flag on Loader branches the Fill logic. The branch keeps the same day selection and the AnswerNextDialog call, but it deliberately never sets FocusedRowHandle, because any focus set by the test would mask exactly the bug I care about.

Clicking the button honestly is the awkward part. Calling the command directly would skip the button wiring, so I simulate the mouse instead. I get the underlying grid through the Grid helper, take its base type to reach the Windows Forms assembly, and compute the cell rectangle of the last column for the visible index of Urlop's row. Then I build a MouseEventArgs for the button value 0x100000 at the centre of that cell and invoke the protected OnMouseDown, OnMouseClick and OnMouseUp in order through reflection with NonPublic and Instance binding flags. After that the branch calls events.OnOkCommand and returns, so the later steps of the normal path (assign button, clearing the navigator selection, reselecting) do not run. Aiming at the centre of the cell matters: with a leftover default button in the cell, the click could hit the wrong button.

The assertion reads every absence from IEmployeeAbsenceProxyService and expects exactly one, running from day 2 to day 4 with Urlop's ID. The day numbers only hold if the loader's Day falls on 2 March, so I need to check that. The message says it was Urlop's "+", not the focused row, that did the assigning. Because the match is an exact equivalence, a duplicate entry or a second type applied by mistake also fails the test.